The MF08 full-information PDF report does not seem to give the right total for a month whose four tariff readings add up to 100000 kWh or more. Large industrial meters reach such totals, so the report should print the full sum. A test should cover this.

The existing MF08 PDF test uses the stock meter-mf.txt stub. Its monthly sums are small, so it never checks how the report handles a total of six integer digits. I suspect the code that adds the oldest month's T1–T4 values and formats the result uses a fixed width or number format that cuts off or distorts large totals. I still need to find that formatting code and fix it.

To test this, I won't add a new stub. I'll write a temporary copy of meter-mf.txt, taken from Meter.Stubs, with the 1.8.1*12 reading raised from 000179.753 to 099979.753. The oldest month's sum then goes past 100000, and every other reading stays the same. The existing assertions, such as the serial number and the Güncel Ay row, should still pass unchanged. The new assertion should require the exact full total, 100145.679, in the extracted text. That fixes both the integer digits and the three decimals.